Scanned barcodes can reach the wrong screen. The scan is delivered to whichever callback sits on top of the registration stack when the UI thread gets to it, not to the form that was active when the scan came in. If forms change in between, another form receives it. A scan should go only to the form that was active on arrival, and only if that form is still on top.

Right now DispatchBarcodeToCallback checks IsCurrentFormActive on the scanner's thread and then posts a lambda through _activity.RunOnUiThread. That lambda calls _callbacks.Peek() only when it finally runs. Between the post and the run, a form can be pushed or popped. The barcode then goes to whatever callback is on top at that later moment, and that may belong to a form that never should have seen it. The active check and the Peek also happen at different times, with no lock around either.

My fix is to lock _callbacks, run the active check, and capture the top CallbackInfo in the same critical section. On the UI thread I invoke info.Callback only if IsActive(info.Form) still holds. If the form changed, the scan is dropped rather than sent to someone else. I could have kept the deferred Peek and simply rechecked activity, but that would still pick up a different form's callback. I still need to confirm that push and pop take the same lock on _callbacks, and that IsActive is fine to call from the UI thread. A test should push form A, dispatch a scan, push form B before the posted action runs, and assert that neither callback fires. It should also check that A's callback fires when nothing changes.